Three start-up problems need fixing. On Linux under Mono, reading or writing jpg images through OpenCV crashes once the windows are up. When the start system.ini names a different root in ROOTPATH, the remaining settings are still taken from the start file, not from the new root's system.ini where they are saved, so changes seem lost. Start-up also appears to rebuild a valid, readable system.ini rather than keep it. Settings should survive restarts, and image work should run on Linux.

MainMenu_Load reads system.ini from wherever Common.RootPath points at start. It picks out ROOTPATH and switches Common.RootPath, but then reads 個人結果表 and the other keys from that same start file. Settings are saved to the new root's system.ini, so after a root change the saved values are never read back. I will re-read system.ini from Path.Combine(Common.RootPath, "system.ini") right after the ROOTPATH switch. FileReader.Read probably returns null when the file is missing, so I fall back to the start ini with ??, and a new root with no file still starts with the old settings. The misplaced duplicate summary above startIni moves onto MainMenu_Load and now describes this behaviour.

The ini-creating method already deletes a system.ini it cannot recognise. After that it probably goes on to write a fresh file with defaults even when a good one exists. I will return early if the file still exists, so only a missing or deleted file is recreated. The FOUR_DIGIT_YEAR default then only applies to new files, and I need to check that nothing relied on the rewrite.

The Linux crash comes from libgdiplus loading libjpeg before OpenCV, so OpenCV binds to the wrong jpeg functions. ImageRead.PreloadOpenCv opens libOpenCvSharpExtern.so with RTLD_NOW|RTLD_DEEPBIND and does nothing on non-Unix platforms. I call it in the MainMenu constructor after InitializeComponent, once the UI libraries are loaded and before any image work. Tests should check that the three start windows come up on a fresh root, that settings are read from the switched root, and that reports build without any message boxes.